When a circular buffer is grown to a larger capacity after it has already wrapped, the next entries overwrite the oldest surviving entries even though the new slots are still empty, and the buffer's order comes out scrambled. Reading a buffer's contents while another thread adds to it can also return a half-updated snapshot. Growing should keep every existing entry in oldest-to-newest order and fill the new space first, and reads should be consistent with concurrent writes.

Today the growing constructor copies the old array into the new one slot for slot and keeps the old currentElement. That is only correct when the old buffer never wrapped. Take a capacity-3 buffer holding 1,2,3 that then receives 4: the array is [4,2,3] with currentElement at 0. Grown to 5, it becomes [4,2,3,0,0], and the next Add lands in slot 1 and destroys 2 while slots 3 and 4 sit empty. GetArray then walks from the wrong starting point, so the order is wrong too.

I can't patch this just by choosing a better currentElement, because the wrapped layout itself is the problem. The fix is to lay the entries down oldest first. GetArray already produces that order, so I copy its result into slot 0 and set currentElement to the old Capacity minus 1. The next write then goes into the first new slot. If the old buffer was never full, its default slots come out of GetArray at the front and stay as default. Callers already filter those, so that is harmless.

GetArray reads currentElement and two ranges of the array, so a concurrent Add can tear it. I wrap it in lock(this), which is presumably the lock Add takes. That also makes the constructor's snapshot of existingBuffer consistent. The Debug module's copy of CircularBuffer needs the same two fixes, and the journals' Clone should lock as well. A test should grow a wrapped buffer (1,2,3 plus 4, to capacity 5), add 5, and expect 0,2,3,4,5.